Several UI files in the app spell out full namespaces on types that are already imported, such as `System.Uri`, `System.IO.Directory`, `WinRT.Interop.WindowNative`, `Core.Support.DiagnosticsReport` and various `Microsoft.UI...` types. One controls file even imports its own namespace. The result is a mix of short and long names for the same type, sometimes within a single method, and it makes the code harder to read. I want these redundant qualifications removed so each type is written the same way throughout. Nothing the app does should change.

In the about dialog, the hyperlink builder creates `new System.Uri(url)`. The save-diagnostics handler passes `WinRT.Interop.WindowNative.GetWindowHandle(App.Window)` to an unqualified `InitializeWithWindow.Initialize`. The report builder checks `System.IO.Directory.Exists(CrashLog.Folder)` and, right next to it, uses an unqualified `new DirectoryInfo(...)` and `Path.GetExtension`. It also builds every folder, rule, operation and input record as `Core.Support.DiagnosticsReport.X` and calls `Core.Support.DiagnosticsReport.Text`. The unqualified neighbours tell me the imports are already in place: `DateTime` implies `System`, `DirectoryInfo` and `Path` imply `System.IO`, and `InitializeWithWindow` implies `WinRT.Interop`. I still need to confirm that `Ixnotor.Core.Support`, or an alias for it, is in scope before I shorten `DiagnosticsReport`.

The cause is simple drift. Some calls were written fully qualified and never tidied, so the same type shows up in two spellings. The other UI files have the same problem. `FileIcon` writes `Microsoft.UI.Xaml.Media.Stretch`. `Switches` writes `Microsoft.UI.Xaml.Thickness` and `VerticalAlignment`. `UndoToast` writes `Microsoft.UI.Dispatching.DispatcherQueueTimer` and `DispatcherQueue`. `Glass` writes `Microsoft.UI.Xaml.Media.Imaging.BitmapImage` and `Microsoft.UI.Colors` even though it already uses `Stretch` unqualified. One file in `Ixnotor.App.Controls` has a `using Ixnotor.App.Controls;`, which does nothing and can simply go.

I'm choosing to rely on the existing imports rather than add `using` aliases or global usings. The short names already appear in the same files, so this keeps one style and adds no new setup. The main risk is name clashes. `Directory`, `Uri`, `Colors` or `DiagnosticsReport` could be ambiguous if another imported namespace, or the `Ixnotor.App` namespace itself, defines a type with the same name. If that happens, the compiler picks a different type or reports an ambiguity error. Before shortening each name I should check for such clashes, especially `Colors`, where `Microsoft.UI.Colors` could meet a Windows.UI type, and `DispatcherQueue`, which exists in both the Microsoft.UI and Windows.System namespaces. Where a file lacks a needed import, I add it rather than keep the long name.

Nothing should change at runtime, so the main check is that the solution builds cleanly with no new ambiguity errors or warnings. A useful test is one that generates the diagnostics text from fixed folders, rules and operations and compares it with the text produced before the cleanup. That pins down that `DiagnosticsReport` still resolves to the same Core type. A quick manual pass over the about dialog links, the save picker, the file icons, the toggle switches and the undo toast covers the rest.